Our trace calls still pass `LoggingLevel.Verbose` for routine diagnostic messages. That includes the orphaned-fact cleanup messages in the data cache provider and similar chatter in the OData, SQL Server, Drive and Forms code. We want these messages logged at `LoggingLevel.Debug` everywhere, and the one call using `LoggingLevel.Information` should use `Info`. Level names should then be consistent across the codebase, and debug-level filtering should treat these messages the same way everywhere.

In this data cache provider, `DraritixTrace.WriteLine` is called with `LoggingLevel.Verbose` for several messages. Codes itgendci194 and itgendci195 cover the "no orphaned facts" and "delete orphaned facts of N versions" cases. itgendci196 is the "which is everything" delete, itgendci198 is the "last delete removed no rows" stop message, and itgendci200 notes that data dictionary data is never stored as facts. All of these are low-value detail of the same kind as debug output elsewhere. The project is probably moving to a level set named Debug and Info, so every site using the old names must follow. I will replace the value in place rather than keep `Verbose` as an alias. An alias would leave two names for one level, and the next caller would have to guess which one to use.

The edits are mechanical. The level is passed by position, sometimes followed by a run of nulls, so I only swap the value and leave arity, message text and codes alone. The other callers need the same swap: CrispProvider, the OData OAuth trace, GenericProvider, TdsServer, DriveTrace and the Forms code. DriveGatewayProxy also turns `Information` into `Info`, and `AssemblyLoadDiagnostics` needs `using Draritix.Data`, probably because that namespace holds the level type. Files I have not touched still need a search for leftover `Verbose` or `Information` references. A test should check that these messages come out at Debug, so that an Info threshold suppresses them and a Debug threshold shows them, with codes such as itgendci198 unchanged.